The integration tests each carry their own helpers for polling a condition or waiting for a UI state, with different timeouts and failure behaviour. I want one consistent way to wait, so tests fail the same way and no longer copy the helper around. The control-channel theory also has a row that proves nothing and should go.

Right now RemediesTests has a private WaitAsync that polls every 50 ms until ServiceRun.Timeout and fails with "Timed out". SitesTests has its own WaitAsync that polls 200 times at 25 ms and then asserts the condition. SignInTests and ProfilesTests each define an UntilAsync that keeps reading "currentState" through NextAsync until a predicate holds, with no limit of its own. I'm moving the condition polling into one shared helper on SignedInRun, bounded by the common timeout. The state waiting becomes a method on ServiceRun.Ui, so every call site reads the same way. I prefer this to copying one of the private versions into each class, because that is exactly how they drifted apart.

In ControlChannelTests, the theory row that sends a token-revocation for an unknown id and expects TokenValidity.Valid describes a notice that changes nothing. A theory that waits for the claims token to reach the expected validity probably passes that row straight away, before the notice is even handled, so it pins nothing down. I'm dropping that row rather than keeping a case that cannot fail. Showing that an unknown id is ignored needs a different check, one that first confirms the notice was consumed. The shared helpers must fail with a clear timeout and never hang. Other test files that still use the private helpers probably need the same conversion.